When a sync pass sends only some of a user's existing recurrence patterns, the update can land on the wrong pattern. Existing items are matched to stored rows by position, so editing the second appointment's or task's pattern on its own overwrites the first one and leaves the edited one unchanged. Any edit that doesn't arrive in the same order as the stored rows corrupts another item's recurrence. An update to an appointment or task pattern should change only that item's own stored pattern, however many items are sent and in whatever order, and every other pattern should stay as it was.

Today the task recurrence save loads all of the user's Tbl_Task_Reoccurrence rows into one DataSet. For each item it asks CheckExistTaskRecItem whether the TaskID exists. New items go into a fresh row. For existing items it takes Rows[iRow], and iRow goes up only on the update branch, so the n-th existing item in the list is written into loaded row n-1. The appointment item save uses the same positional scheme through drHookCount. The appointment recurrence save, SetDBAppointmentRecurItems, probably does too and still needs a look. The current tests pass by luck. They resend both items in the same order the rows were stored, so position and identity happen to agree.

The fix is to pick the loaded row by the item's own key. I'll use Table.Select("TaskID = ...") and take the first match, and do the same keyed on the appointment for appointment patterns. Rows.Find would need a primary key on the DataTable, and a plain Fill doesn't set one. Making the caller send items in query order would only hide the problem. Once the lookup is by key, the iRow and drHookCount counters and the comments explaining the order rule go away. Inserts still append new rows, and the single adapter Update per edited row doesn't change.

The tests have to break the old ordering assumption. In the recurrence test, after the bulk save gives ids[0] interval 2 and ids[1] interval 3, I'll send only the update for ids[1] with interval 5. Then I'll assert that ids[1] holds the full new pattern and that ids[0] still has interval 2. The old code would have written 5 into ids[0] instead. The task half follows the same pattern: send only taskIds[1] with interval 4, and check that taskIds[0] keeps interval 2. That replaces the RegenerateNewTask check, which said nothing about which row was written. The calendar test gets the same treatment by editing B2 alone.